Creating the user profiler crashes with a NullReferenceException when no Adjust object is present. Create only logs that Adjust is missing and then continues, so the app should keep working in that case. Without Adjust, profiling should proceed with an empty attribution string.

CreateUserProfiler hands BaseUserProfiler a delegate built from the method group m_adjust.GetAttributionString. Forming a delegate from an instance method on a null reference throws at once, so the factory fails whenever m_adjust is unset. The existing comment even says m_adjust must be set here. That requirement conflicts with Create, which only logs the missing Adjust object and carries on. The profiler then never gets built. I could make Create fail hard, but that would turn a logged warning into a crash. Instead I'll pass a lambda that takes the key and checks m_adjust each time it is called. When m_adjust is null the lambda returns string.Empty, and otherwise it forwards to GetAttributionString(key).

Checking inside the lambda, rather than once when the delegate is built, means a later assignment to m_adjust would probably take effect too. I'll rewrite the comment so it describes the optional case. A test should call CreateUserProfiler with m_adjust null and confirm that no exception is thrown and that the attribution callback returns an empty string. A second test should confirm that a present Adjust still has its value passed through.